The waveform view's behaviour when the driver stops answering during a sampling has no test. The wanted behaviour is this: pressing START while the driver is silent should end the sampling with the link's error in a single message box, reading "The waveform could not be sampled." and including "The driver did not answer." Afterwards the view should be ready to start again. Nothing currently guards this path, so a regression could leave the view stuck as busy or swallow the error unseen. A test should cover this case under the J49 item.

The wave test fixture starts a driver simulator in its constructor with the AR_D1 wave commands. It then only checks that the output contains "DRIVER_PID=". The fixture never keeps the pid itself, so no test can act on the driver process. To simulate a silent driver, I want to freeze that process rather than kill it. A killed driver is a different failure, since the link would probably see the connection drop instead of a timeout. Freezing it with SIGSTOP and thawing it with SIGCONT keeps the fixture's driver usable for the other tests.

So the constructor has to parse the pid. I'll split the output on newlines, find the line that starts with "DRIVER_PID=", and parse the text after that 11-character prefix into a readonly field. Asserting that the pid is greater than zero, with the output as the message, keeps the old check's intent and gives a clearer failure.

The test itself follows the existing pattern. It creates a new AR/AR-D document, goes online, and opens the wave view. It then takes the ExWaveViewDataManager from the "WaveViewData" property and finds the MDI child that has a "startButton". I stop the driver before clicking START, and I resume it in a finally block. That matters, because a failed assertion that left the driver stopped would break every later test that shares the fixture.

The click goes through TheProgram.Answering with an empty handler, since the error box may come up later, after a timeout. I can't rely on the answering callback to catch it. Instead I poll for up to 100 tries, sleeping 100 ms each time. On the UI thread I look for the last visible modal form, record its text, and click OK through BeginInvoke so the poll itself doesn't block on the modal loop. I'm not sure the driver timeout fits inside that window; it probably needs a check against the link's configured timeout.

The assertions pin down three things. Exactly one box appears, so the error is not reported twice. Its text starts with "The waveform could not be sampled." and contains "The driver did not answer.". And WaveBusyFlag is false afterwards, which stands for "ready to start again". The list of boxes goes into the failure message to make diagnosis easier. Cleanup goes offline and closes the document, answering "No" to any save prompt, as the neighbouring tests do.